In the maze mini-game's moving-obstacle spawn code, the end position of each asteroid is built from two locals named xOffset and yOffset. They are not offsets: they are the absolute end coordinates, placed in the quadrant opposite the start. The misleading names make the spawn logic hard to follow. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

Today the method picks a start position and declares two floats, xOffset and yOffset, both set to zero. A chain of sign checks on startPosition.x and startPosition.y then fills them with Random.Range values, either -40 to -30 or 30 to 40, so the end lands in the quadrant opposite the start. The comment says the start coordinates are never zero, which is why the final else only has to cover both coordinates being negative. The two values go straight into new Vector3 as endPosition and are never added to startPosition. So calling them offsets misdescribes them, and a reader could easily assume endPosition is relative to the start. Renaming them to endX and endY makes each name match its use, and they line up with endPosition.

I am keeping this a pure rename. I am not changing the Random.Range bounds or the zero-coordinate assumption. The edge case where a coordinate is exactly zero and the else branch still runs stays as it is; it is outside this task. The locals are scoped to the method, so nothing else depends on the names. The spawn code still needs a read-through to confirm xOffset and yOffset do not appear later in the method. No test change is needed. At most, a check could confirm that the end quadrant is still opposite the start.